Test helpers locate checkout files by walking up from the folder the tests were started in. That breaks when tests run from somewhere outside the checkout, where the walk never finds the file. Files should resolve from the checkout the test code was built from, whatever the working directory.

Right now SourceFile captures Environment.CurrentDirectory once into StartFolder and climbs parent folders until the relative path exists. If the runner starts outside the checkout, the file is never found. Folder.Parent eventually becomes Nothing at the root, and the next iteration fails with a null reference instead of a clear error. The result also depends on whatever the runner picks as its working folder, and that folder may change. The module itself notes that under Mono the program reads config.ini from the current folder, so the tests may well be changing directory.

I would rather anchor on the source file's own location. The CallerFilePath attribute on an optional parameter gives the compile-time path of the file that makes the call. Going up two directory levels from it should reach the checkout root, and I combine RelativePath from there. That assumes the caller sits one folder below the root, so every call site needs a check that it lives at that depth. Nobody should pass ThisFile explicitly. The path is baked in at build time, so a build moved to another machine would point to the wrong place. A test should confirm that a known file resolves and exists when the working directory is elsewhere.